The checkout module (结账) currently opens as a single BillOperatorView with no tabs. We want a checkout main screen where "手牌结账" and "房间结账" each live in their own tab. Each tab has to be cleared and hidden when it is closed, and main-screen services have to be shareable across tabs. That way staff can switch between checking out by card and checking out by room.

Today ServicesFactory exposes only a DockService, and DockService can only show a Window owned by the main window. BEA01MainViewModel is going to host one BillOperatorView per tab. That view model needs somewhere to publish its message box, list view, right-click and toolbar services so that code in the tabs can reach them. So I add settable static properties for MessageBoxService, ListViewService, RightMouseService and ToolBarService next to DockService. They are set rather than get-only because the main view model creates them. Until it has done so they are null, and callers probably need to handle that.

Closing a tab should not dispose the view, because the tab may be reused. DockService gets a Close(BillOperatorView) that calls CleanUIData on the view model, using a null-conditional call since viewModel may be absent, and then collapses the view. ReturnCommand.Execute likewise calls CleanUIData on the view model when IsExecute is set. A test should check that after Close the view is Collapsed and its UI data is cleared. It should also check that Close with a null viewModel does not throw.